Connecting or reconnecting to Exchange does not work reliably. A user who signs in with a password is never really reconnected, because the reconnect always tries to renew a token that does not exist. Failures while connecting or while finding or creating a target folder are silently dropped, so the caller carries on with no client or no folder and the user is never told. Password sign-ins should reconnect with their password, and these failures should reach the caller so they can be reported.

Right now the connect routine always calls GetAccountsAsync and AcquireTokenSilent with WithForceRefresh on clientApplication, then wraps the result in an OAuthNetworkCredential. For a password sign-in clientApplication is probably null, so that call throws before the oauthCredential check can fall through to the password branch. The empty catch blocks around it then swallow the error, and no new Client is built. The folder lookup and CreateFolder path behaves the same way: nested empty catches, so a folder that can't be found or made just leaves folderInfo unset. I'll guard the token renewal with a null check on clientApplication. The existing oauthCredential test then picks the password branch on its own, so I don't need a separate path.

For the swallowed errors I'll make every empty catch rethrow rather than remove the try blocks. That keeps the structure, and a later place that wants to log has somewhere to hook in. The sibling reconnect code gets the same null check and rethrow. The upload loop that calls this already catches and now sets Owner.hasWarnings, so a rethrown error becomes a warning in the closing message rather than a crash. Any other callers still need a look. A test should check that a password sign-in builds a client with the password, and that a missing cached account or a failed CreateFolder reaches the caller.